When a note request starts immediately because the queue task is idle, it is never saved to the queue table, so it cannot be replayed if the request fails. Every queued note should be persisted so failures can be retried. Replaying saved items for a book should also not start more than one worker.

Right now the enqueue path persists a `noteQueueEntity` through `NoteQueryRepository.Create` only in the else branch, when `_noteQueueTask.IsWorking` is true and the item goes into `_waitingQueue`. If the task is idle, the item is handed straight to `Task.Run` and never stored, so a failure loses it; the comment even says so. I'm moving the `Create` call ahead of the `IsWorking` check so both branches store the entity. That is simpler than duplicating the call in each branch. It probably also needs a look at where completed items are deleted, so successfully started items don't linger.

The replay loop reads stored items with `GetWhere` by `BookUdid` and, for each one, starts a `Task.Run` whenever `IsWorking` is false. If that flag isn't set before the next iteration runs, several workers can start. A local `started` flag limits it to one per call. Tests should check that an immediately started item is in the table, and that replaying several items starts only one worker.